Our value converters check an object's type and then cast it again by hand, and they pick the format parameter with a clumsy conditional. This is noisy and harder to read. The type checks should read as modern C# while every conversion result stays exactly as it is now.

In the timestamp converter, Convert tests `value is long` and then casts to a local `timeStamp`. It tests `value is DateTime` and then casts to `dateTime`. The format comes from `parameter is string ? parameter as string : null`, which does the same job as `parameter as string` on its own, because `as` already gives null for a non-string. Type patterns join each check and cast into one step and drop the second unboxing. The password converter has the same shape, so I give it the same treatment: `value is string password`, then `password.Length > 0`.

The edge cases stay as they are. A null value matches neither pattern, so the timestamp converter still falls past both branches, and the password converter still returns DependencyProperty.UnsetValue. A boxed int still fails the `long` pattern, just as it failed `is long` before. An empty string still gives false. The default "F" format for a blank parameter does not change. I leave the clamping and offset logic alone. Tests should pin down a long with and without a format, a DateTime, a null value, and a non-string parameter, plus empty, non-empty and null input for the password converter.